The core main menu reserves placeholder slots for items that belong to separate parts: a "License" slot under Help and an admin-revision slot under Edit. This ties the core menus to the parts it happens to ship with. The core should only lay out its own items, and each part's items should end up where that part puts them. The UI test should check where those items actually land.

Today the core menu builder adds two separators that exist only as anchors for parts: `os.CreateSeparator ("License")` at the end of mnuHelp, and `os.CreateSeparator (BusinessDomain.MnuEditAdminRevision)` inside mnuEdit. The test confirms this coupling by expecting Help's children to be documentation, feedback, then License. I am dropping both separators so the core no longer names places it does not own. mnuEditDocsDeliveries, mnuEditAdminFReports and the other core anchors stay as they are. Help is left with only documentation, plus whatever the built part's launcher appends after it.

Once those anchors are gone, each part's item lands wherever the part's own placement puts it when the core gives it no slot. I still need to check how that placement behaves when a named anchor is missing. Per the test's intent, 006's License item should sit directly on the menu bar, and 027's stock-taking item should go into Operations. The test should pin down three things. Help's sub-items are exactly mnuHelpDocumentation and mnuFeedback. The Parent of the item found as "License" is the MainMenu collection itself. The Parent of the MnuEditAdminRevision item is the SubItems of mnuOperations. Holding the menu in a MenuItemCollection local for the Assert.Same checks needs that type, so the test also imports Warehouse.Presentation.OS.